When more than one subscriber listens to the observable returned by IdentityChanged, they share one ID snapshot, which is taken when the method is called. After one subscriber sees a reorder, the other one misses it. Each subscriber should be notified of every identity change on its own, starting from the collection's state when it subscribes.

Right now IdentityChanged captures prevIds at call time and closes over it in the Where predicate. Every subscription to the returned sequence runs that same predicate against the same variable. When a Move happens, the first subscriber's predicate sees the mismatch and updates prevIds. The second subscriber's predicate then finds the IDs equal and filters the change out. A subscriber that comes late also compares against a stale snapshot from call time rather than from when it subscribed.

I'll wrap the body in Observable.Defer so the snapshot and the pipeline are built once per subscription. I'm not adding Publish or a shared Subject, because the state should belong to each subscriber, not be multicast. The existing comment should say that the snapshot is now taken on subscription. A test should subscribe twice to one returned observable, do a single Move, and assert that each handler fires exactly once.